After the threading and value-source namespaces in the mobile view models are tidied up, several view models no longer build cleanly. Relative namespace references and inferred generic field types are ambiguous or unresolved. The view models must compile and keep the enabled and pips fields behaving as before.

The base control view model creates `IsEnabledField` and `PipsValueField` by calling `MobileThreadSafeFields.CreateMutable` with no type argument. The compiler has to infer the type. The enabled field only gets `this` and the `OnIsEnabledChangedCallback` method group. C# generally cannot infer a type parameter from a method group's parameters, so this call probably only resolved through an overload or namespace arrangement that the reorganization disturbs. I can state the intended types outright: `CreateMutable<bool>` for enabled and `CreateMutable<decimal>` for pips. That is narrower than reshaping the helper's overloads or casting arguments. If `pipsDefaultValue` is an integral type, it still converts to decimal implicitly.

The quick-trade variant that seeds pips from `quickTradePipsSettingsService.Pips` needs the same explicit arguments. Other files also need work. Stale usings such as `Mobile.ViewModels.Threading.ValueSources` and `Mobile.ViewModels.Threading.WebView` have to go. Relative `ValueSources.Threading` references should become fully qualified `Mobile.ViewModels.ValueSources.Threading`. A test should confirm the project builds and that the change callbacks still fire with the same bool and decimal values.